Stopping a live flight and taking up a parked one both decide the same thing: is the flight over, or down on the ground (landed or parked)? If so, they park it for Complete flight and show the tracker. Today that rule is written out twice in FlightPageViewModel, and the two copies could drift apart and start treating the same flight differently. I want one place that holds this decision, with each path behaving exactly as it does now.

Both the stop path and the take-up-as-it-stood branch test `tracker.IsComplete || _view.Phase is FlightPhase.Landed or FlightPhase.Parked`. When it holds, each calls `Park(tracker, flight, session)` and then `ShowTracker(_view)`. What happens otherwise differs. Stop returns early on a parked flight. Otherwise it abandons the tracker with "Stopped by the pilot", keeps the stop, and sends. Take-up sends the stopped flight directly. I'll pull the test plus the park-and-show into one private method that returns true when it parked, so each caller keeps its own else-branch. I'm not moving the abandon or send into it, because the two paths really do diverge there.

The negation needs care. The method returns false when `!tracker.IsComplete && view.Phase is not (Landed or Parked)`. That is the exact inverse of the old test, so a complete tracker whose phase is still airborne gets parked, as it does now. The method takes the view as a parameter rather than reading `_view`. Both callers have just assigned `_view` and pass it in, so the behaviour is the same. In take-up, `Resumed(ResumeKind.Parked)` still runs before the decision. Tests should cover the boundaries in both paths. A complete tracker, a Landed phase and a Parked phase should each park and show the tracker without sending. An airborne or pre-take-off flight should be abandoned and sent on stop, and sent without abandon on take-up.